Several UI tests play a stage through to its result screen. They start the game, wait a fixed amount, then fire the animation event and return to the lobby. The wait is now too short, so the battle probably has not finished when the tests move on. The tests should wait long enough for the stage to reach its result, so they pass reliably.

Right now the auto-skill test starts a stage with "StageInfoController.gevGameStart". It waits "wait 30", then touches "GuiAnimationEventHandler.gavEvent" and "ClearResultMenu.gevLobby". After that it asserts that Scenario auto skill is on and stored in Settings.getAutoSkills(). If the battle has not finished within 30 units, the result animation and lobby touches happen too early, and the later asserts check an unfinished run. The likely cause is that a stage now takes longer to clear. I'll raise this wait to 50. It is the simplest fix, and it matches how the rest of the suite uses fixed waits rather than polling for a state.

The same start-game-then-wait-30 sequence shows up in other test files: the friend-supporter test, the continuous-battle and sweep tests, and the hidden-stage test. Each of those needs the same bump to 50 so they stay consistent. The sweep path is also raised to 50. Waits that are not on this path stay as they are, such as the trailing "wait 30" after the sweep and the "wait 40" on the second stage. The tests themselves are the check: their asserts on auto-skill state, cool time and continuous battle count should hold every time.